The tutorial pointers in the game screen do not stay stopped. When the hand pointer or the return-cash pointer is stopped while its move animation is still running, the move finishes and schedules the loop again, so the pointer reappears. The tap pointer keeps toggling its sprites forever after it is hidden. Stopping or hiding a pointer should end its animation completely, so hints do not pop back up after the player has moved on.

Right now StartPointer positions handPointer and runs an iTween.MoveTo whose onComplete calls PointerReached on this object. The comment there says PointerReached hides the hand and loops after one second. StopPointer only calls CancelInvoke("RepeatePointer") and deactivates the object. That removes a pending repeat, but a tween still in flight will still reach PointerReached and schedule one more repeat, which brings the pointer back. StopReturnCashPointer has the same shape with RepeateReturnCashPointer. The tap pointer alternates between TapPointerPressed and TapPointerUnPressed through Invoke every 0.2 seconds, and HidePointer only calls SetActive(false) on it. Those invokes keep running on the GamePlay MonoBehaviour, so hiding never ends the loop.

My fix for the moving pointers is to call iTween.Stop on the pointer object before cancelling the repeat. Then no onComplete can fire afterwards. Guarding inside PointerReached with a flag would also work, but it adds state, and stopping the tween deals with the cause directly. HidePointer should cancel both tap invokes by name. I also need to update the comments that describe the old behaviour. A test should stop each pointer in the middle of a move, wait past the move time and the one-second repeat, and assert that the pointer stays inactive. Another test should hide the tap pointer and check that neither tap method runs again.